When the "last" range is cleared on the time selector, Start and End keep the old range instead of the picked days. Sometimes the selector also keeps reporting the clicked range type rather than Custom. Changing the date pickers while no range is chosen does not update Start and End either. Start and End should always match what the selector shows. Reports should reload only on the existing triggers, not on every date change.

Today `UnsetAll` unchecks every radio and sets `TimeSelectionType` to Custom, but it never calls `RefreshCurrentSelection`. Start and End therefore keep whatever range was last computed. `Select_Click` makes this worse. In the branch that calls `UnsetAll`, it then falls through and assigns the clicked `type` anyway, which overwrites Custom. Nothing reacts to the date pickers at all, so while the selector stands for the picked days, Start and End drift from what the user sees.

I'll have `UnsetAll` refresh the selection itself, since it is the one place that enters Custom mode. I'll also make the type assignment in `Select_Click` an else branch, so Custom survives. `RefreshNeeded` still fires once on either path. For the pickers I'll add a `Date_Changed` handler that refreshes only when the type is Custom, and it deliberately does not raise `RefreshNeeded`, because reloading should wait for Apply. The pickers' SelectionChanged probably still needs wiring to it in the markup. Tests should pin down four things. After unsetting, Start and End equal the pickers. A picker change in Custom updates them without raising `RefreshNeeded`. A picker change while a "last" range is chosen leaves them alone. The unset click ends in Custom.